In DoExportNew, the result variable is called `flag`, which says nothing about what it holds. A reader has to trace the body to learn that it records whether the summary post succeeded. The variable should be named for that meaning, and the method's behaviour should stay exactly the same.

DoExportNew starts `flag` as false and assigns it from SdlDB.DBServer.PostToSummary(ref ei, postData). If that result is false, it shows the error text in a MessageBox. It returns `flag` at the end. If an exception is thrown, the catch logs it through SdlDB.WriteLog, and the method returns whatever the variable held, which is false if the post never ran. The only problem is the name. `flag` is generic, and in a method that is a couple of hundred lines long it hides the fact that the value is the outcome of the post.

I'll rename it to `posted` at its declaration, its assignment, the error-check condition and the return. It is a local variable, so nothing outside the method changes. Nothing else in the method should refer to it, but I'll do a quick search to confirm. Behaviour must be identical: success returns true, a failed post shows the message and returns false, and an exception before the post returns false.